Weather events build up and dissipate far too fast, because their build and dissipate times are not read in game minutes. Events also misbehave when they are restarted or stopped mid-transition. A pending delayed start can fire after a stop, and an overlapping start sequence keeps running alongside a new one. Timing should follow game time, and each start or stop should cleanly replace any pending or running sequence.

GetBuildRatio and GetDissipateRatio divide a value by _buildTime or _dissipateTime directly. That yields a per-unit rate in whatever raw time units the sequences step in, probably real seconds. A build time meant as game minutes therefore finishes much too early. Multiplying the divisor by GameTime.OneGameMinute turns these fields into game minutes without changing how they are stored or edited. The existing comment about a zero build time still holds, because zero times any factor is still zero and the rate stays infinite. I still need to check that OneGameMinute is the number of the same units the coroutines step in.

For lifecycle, the stop path already calls StopAllCoroutines before it begins StopEvent_Sequence, but the start path does not. Starting twice, or starting during a stop, would run two sequences that both move the same values. I add StopAllCoroutines to start as well. Stop also cancels the pending "DelayedStart" invoke, which is not a coroutine, so a scheduled start cannot fire after the event has been stopped. A test should cover stopping before the delayed start fires, restarting during the stop sequence, and the build duration in game minutes.